The order service no longer compiles after the NFE entity's order code (CODIGOPEDIDO) became nullable and the AutoMapper service-abstractions namespace stopped being needed here. The rejected-note check must build again and keep flagging orders exactly as it does today.

The rejected-note check counts NFE rows whose CODIGOPEDIDO is in codPeds and whose CODIGOSITUACAO is in situacoesRejeitada. Now that CODIGOPEDIDO is a nullable int, passing it straight to codPeds.Contains no longer compiles, because codPeds is probably a list of plain ints. I use CODIGOPEDIDO.Value inside the predicate instead of changing codPeds to a nullable list. That keeps the caller's types alone. The query runs in SQL through Entity Framework, so .Value just maps to the column and does not throw in memory. A null order code simply matches nothing in the IN list. The existing comment about an empty codPeds still holds.

I also drop the using for Consumer.ServiceAbstractions.Services.Data.Entities.AutoMapper. It probably no longer resolves, or nothing here uses it, and I still need to check that. A test should confirm three things: a rejected note for the order gives true, notes with a null order code are ignored, and an empty codPeds gives Model false.